Stopping a path-based game detection breaks later scans. After a user starts DetectGameAsync on a folder and then calls StopScan, the next quick DetectGames call finds nothing, because it picks up the already-cancelled token. A stop should end only the work that was running. Any scan started afterwards should detect games normally, and a running comprehensive scan should still be cancellable.

In GameService, DetectGames keeps the existing cancellation source through a null-coalescing assignment, so any work started in between shares one token. Only the comprehensive async path clears the field afterwards, and it clears it unconditionally. Path detection probably never nulls it, so after StopScan the field holds a cancelled source, and every later DetectGames call reuses it and stops at once. Because the async path reads _cancellationTokenSource again after its await, it can also check, and then null, a source that other work has taken over in the meantime. My plan is to let DetectGames create a fresh source when the field is null or when it is cancelled and IsScanning is false. While a comprehensive scan is running I keep the shared source, so StopScan still reaches it. Always replacing the source would break that sharing. In the async path I take a local copy of the source before the scheduler runs and use it for the token, for the cancel check and for the completed event. I null the field only if it still holds that same copy.

The test builds the service with mocks and a game with no detection hints. The scheduler's Run returns a pending task. The test starts DetectGameAsync, calls StopScan, completes the task, awaits, then runs DetectGames. It then verifies that the detector factory created a detector for StardewValley.